If the listener hits an error while accepting a pending connection or while handing the new client to the parent, the listening loop dies and the server stops taking new connections. A single failed accept should be reported to the parent as a remoting error, and the listener should keep running.

Today the listen loop polls `_tcpListener.Pending()`, sleeps 50 ms when nothing is waiting, and otherwise calls `AcceptTcpClient()` and passes the client to `_parent.serverAddConnectionWithTP`. Neither call is guarded inside the loop. An exception from either one leaves the loop and probably takes the listening thread with it. That could be a client resetting between `Pending` and accept, or a failure while setting up the connection. Whether anything further out catches it still needs a look, but either way later clients would go unserved and `_tcpListener.Stop()` might never run.

I'll wrap just the accept and hand-off in a try/catch inside the loop, so one bad connection is skipped and polling goes on. I'm not wrapping the whole loop, because that would still end the loop. In the catch I report through `raiseEventRemotingMessage` with `EMRemotingStatus.error` and the exception message. I copy `_parent` into a local and null-check it first, since the parent may be cleared during shutdown. A test should make the hand-off throw once and then check that an error event is raised and that the next client is still accepted.